The Vimeo sign-in callback handler carries small bits of noise that make it harder to read. It has an underscore-prefixed local named like a field, `.ToString()` calls on values that are already strings, an `int result` that is assigned but never read, and a temporary variable used only to close the window. Tidy these so the handler reads cleanly. How it behaves must stay exactly the same.

The navigation handler takes the authorization code from the redirect URL. It splits on '=' and then on '&', which is why the code has to be the first query parameter. The result is stored in `_code`, a local whose underscore prefix wrongly suggests a field, and both it and `channelId` end with `.ToString()` on values `Split` already returns as strings. `SaveChannelsOrPage` returns a count into `int result`, and nothing ever reads it. `Application.Current` goes into `thisApp` only so `CloseWindow(this.Window)` can be called on it. I rename the local to `code`, drop the redundant `ToString()` calls, discard the unused return value, and call `CloseWindow` directly on `Application.Current`.

I'm keeping the split-based parsing as it is. Switching to a proper query-string parser would change behaviour on unusual URLs, and that is outside a cleanup. The same goes for the cancel-before-await ordering, the swallowed token exception, and the duplicate-channel check. A few other files get the same kind of tidying, such as returning values directly and removing an unused using directive. A check should confirm that a first-time login still saves the channel and closes the window, and that a channel already stored still closes the window without saving it again.